The challenge code is hard to follow because of vague local names. In the skip-confirmation handler, the save routine and the sub-task filter, `num` and `strI` mean different things in each place: a clamped task slot, a running position used to build save keys, and a lookup result. The sub-task helper in the checkers also loops to a bare `13` rather than to the real size of the sub-task type enum. I want these names to say what they hold and the loop bound tied to the enum. Behaviour and the existing save keys must stay exactly as they are.

Right now the skip-confirmation handler clamps `currentChallengeSkipID` into 0..2 and stores it in `num`. It then uses `num` to set that task's `counter` to its `limmit`, mark it `isCompleted`, and set `isSkiped` to 1. The save routine reuses a different `num` as a running counter across three loops. The first writes `ri_type`, `ri_power` and `ri_value` for each reward. The second writes the task fields, including the `-1` sentinel for a missing sub-task. The third writes `prevTask_ps`, `prevTask_tt` and `prevTask_st` after storing `prevTasks`. The sub-task filter keeps the `FindIndex` result in `strI` and adds a sub-task to `availableSubTask` when that result is below zero. None of this is wrong. The names just don't say what the values are, and `strI` reads like a string index, which it isn't.

My plan is to rename these locals by role. In the skip handler the clamped value is a task slot, so it becomes `slot`. In the save routine the counter is the position appended to every key, so it becomes `index`. In the filter the lookup result is a position in `ignoredSubTask`, so it becomes `ignoredIndex`. I'm keeping one shared counter in the save routine and still resetting it to 0 before each loop. Switching to three separate `for` loops is an option the code invites, but a rename is the smallest step and leaves the loop structure alone. In the task loop, `index` sits next to `mTask.index`. That compiles fine because one is a local and the other is a member access. It does read a little close, so I still need to check that the class has no field called `index` that the local would hide inside that method.

The main thing to protect is the persisted data. Every key string stays the same, only the variable appended to it changes, and the counter still starts at 0 and goes up by one per item. So players' existing saves stay readable and the load code needs no change. The clamp bounds 0 and 2 and the `-1` "no sub-task" sentinel also stay as they are. The comment next to the sentinel still describes it correctly, so I'll leave it.

The checkers helper fits the same cleanup. Its constructor loops `i` from 0 to a literal `13` and treats `i >= 8` differently while filling an array for the extra sub-tasks. Tying the bound to `(int)SubTask.Type.TYPE_END` means a new sub-task type can't be left out by accident. Before I make that change, I need to confirm that `TYPE_END` currently comes out to the same count the literal gave. If it doesn't, this stops being a pure refactor and changes how much gets filled. I should also check that whatever the loop writes into is sized for `TYPE_END` entries.

Nothing else should need to change. These are method-local names, so no caller can see them. The lambda in `FindIndex` doesn't capture the renamed variable, so the rename can't change what it closes over.

For tests, the useful thing to pin is the save round trip. Serialize a challenge with rewards, tasks with and without sub-tasks, and some previous tasks. Then check that the exact keys such as `ri_type0`, `ri_subID1` and `prevTask_tt2` hold the expected values and that deserializing gives back the same state. A second test should cover skipping: an out-of-range `currentChallengeSkipID` must land on slot 0 or 2, and that task must end up with `counter` equal to `limmit`, completed, and flagged as skipped. A third should run the sub-task filter and check that ignored types are left out. For the helper, I'd check that the loop covers every sub-task type up to `TYPE_END`.